When the converter is reused for a shorter raster after a longer one, it still converts as many bytes as its cached buffer holds instead of as many as the current raster needs. This reads or writes past the current raster's data in the frame buffer and can throw or corrupt pixels. Forward and backward conversion should process exactly the current raster's length, whatever the buffer's size.

The setup code allocates `buffer` as `pixelSize * rasterLength` bytes only when a condition holds. That condition is cut off, but it probably means "no buffer yet, or too small", so a buffer from an earlier, longer raster is kept. Both conversion directions then take their work size from `buffer.Length`: the pixel count passed to `Forward9`/`Backward9`, and the `nbyte` count in the byte-by-byte fallback. After a shrink, that count exceeds the current raster and runs past the valid region of `fb`.

I want to keep the reuse, because allocating a new buffer for each raster is waste. So I will store the needed size, `pixelSize * rasterLength`, in a new field `rasterBytes` at setup. I set it on every setup, outside the allocation branch. Every place that used `buffer.Length` as a work count should use `rasterBytes` instead. The buffer then only needs to be at least that large. A test should set up a long raster, then a shorter one, and check two things in both directions, with and without a `pixelScaler`. Only the short raster's bytes, or `rasterBytes / pixelSize` pixels, are touched. Data past that in `fb` stays unchanged.